When the viewport has a fractional width or height, the projected scene is slightly off: the screen mapping uses whole-pixel sizes while the perspective aspect ratio uses the exact ones. The view should map to the viewport's exact dimensions so rendering lines up at any size.

The projection pipeline builds three matrices: a camera look-at matrix, a perspective matrix whose aspect ratio is Viewport.Width/Viewport.Height, and a viewport transformation. The viewport transformation currently receives (int)Viewport.Width and (int)Viewport.Height, which truncates any fractional part. So the perspective step works in exact, unrounded proportions while the final mapping to screen space scales to a size that can be up to almost a unit smaller on each axis. With fractional layout sizes, drawn geometry then drifts short of the right and bottom edges and the aspect ratio differs a little between the two stages.

The fix is to pass Viewport.Width and Viewport.Height to viewportTransformationMatrix unchanged. No other file needs changing, so its parameters probably already take a floating-point type that an int would widen into. I still want to confirm that it does not depend on integer division inside. Rounding instead of truncating would only shrink the mismatch, not remove it. Whole-number sizes behave exactly as before. A test should use a width such as 300.5 and check that the clip-space corners land on the exact viewport edges.